The AR40X import transformations stop compiling against the current AUTOSAR V403 domain classes. The port-prototype subtype enum that these classes check to tell receiver, sender and sender-receiver ports apart now uses different member names, and the importer code still uses the old ones. This file, and several others in the AR40X transformation folder, need to build again with unchanged import behaviour. A receiver port reference must still fill only the receiver property, a sender port only the sender property, and a PR port only the sender-receiver property. This matters because the importer cannot be shipped until it builds.

Every port-reference block in this file follows the same pattern. It checks that `srcObj.AccessedVariable` and its `AutosarVariableIref` are non-null. It then compares `PortPrototypeRef.Dest` with one member of `PortPrototypeSubtypesEnum`, and only then resolves the target through `TryGetTarget` into an `IRPortPrototype`, `IPPortPrototype` or `IPrPortPrototype`. The enum members used here are `Rports`, `Pports` and `PRports`. Their plural form is unclear, and other AR40X files spell the same subtypes differently again (`RPORTPROTOTYPE`, `PPORTPROTOTYPE`, `PRPORTPROTOTYPE`). The domain enum now exposes `R_PORT_PROTOTYPE`, `P_PORT_PROTOTYPE` and `PR_PORT_PROTOTYPE`, so none of the old spellings resolve.

The cause is a rename in the domain model, not a logic error in the importer. The right fix is therefore to point every comparison at the new members and leave the conditions as they are. I do not want a local alias layer, such as a static helper or constants that keep the old names working. That would hide the real enum from anyone reading these checks, and it would keep a third naming scheme alive next to the two that already exist. I also considered dropping the `Dest` check and letting `TryGetTarget` decide by the requested target type. I reject that too. The `Dest` check comes before `TryGetTarget`, so a PR port reference never reaches the receiver branch and never raises a receiver-port error through `WhenReferenceInvalid`. Dropping the check would change which error messages the import reports.

The main risk is a wrong mapping, because P and PR read almost the same. `Rports` must become `R_PORT_PROTOTYPE`, `Pports` must become `P_PORT_PROTOTYPE`, and `PRports` must become `PR_PORT_PROTOTYPE`. If a PR branch is mapped to P, the code still compiles. Sender-receiver ports would then set no port reference, or resolution would be attempted with the wrong interface type. I will check each block against its comment: nvReceiverPortRef and receiverPortRef go with R, nvSenderPortRef and senderPortRef go with P, and the nvSenderReceiverPortRef and senderReceiverPortRef blocks go with PR. The `Dest` check also keeps the branches exclusive, because `Dest` holds a single subtype, so at most one port property is set for an access. A `Dest` that matches none of these three members sets no port reference, and that stays true.

The same rename reaches beyond this file. The sibling AR40X transformations compare against the upper-case spellings and need the same update. In one of them a `TlDataClass` alias probably becomes unused and can go. The autosar-variable-ref transformation compares against `DataPrototypeSubtypesEnum` members that are also renamed, to `VARIABLE_DATA_PROTOTYPE` and `ARGUMENT_DATA_PROTOTYPE`. Its `TryGetTarget` calls use the named arguments `destinationDDObject` and `propertyDescription`, which now appear to be `dsddObject` and `propertyName`. Some DDAPI type names there probably clash with the domain namespace and need explicit aliases. Other callers of these enums and of `TryGetTarget` still need a project-wide search before the build is clean.

I will not change the null checks, the `WhenReferenceInvalid` argument, the property-name strings passed to `TryGetTarget`, or the order of the blocks. This should be a rename only, with no change in behaviour.

For testing, building against the new domain classes is the first gate. Beyond that, a test should cover each access kind this file handles with three inputs: an `AutosarVariableIref` whose `Dest` is R, one whose `Dest` is P, and one whose `Dest` is PR. For each input it should assert which port reference property ends up set and that the others stay empty. A PR reference should raise no receiver-port message. A case with a null `AccessedVariable` or null `AutosarVariableIref` should still set nothing and not throw.